The BIMQL family form no longer compiles. Inside the Mitero.RevitXT.Family namespace, the bare names Settings and Geometry do not resolve to the project settings class or the library geometry helper. The form should build again and keep saving settings on close and zooming to the selection's bounding box.

On close, the form saves SizableForm settings and then calls Settings.Default.Save(). After releasing the view lock, it gets the selection's bounding box with Geometry.GetBoundingBox(_doc, _uidoc.Selection). Across the project, using directives are being trimmed: Mitero.Library.Helper, Mitero.Extension and a few RevitXT library namespaces are going away. The sibling partials are also adding aliases like Messages = Mitero.Library.Messages and qualifying System.Math, and the controller qualifies Autodesk.Revit.DB.Material. That suggests these short names are now ambiguous or missing, probably because a Settings or Geometry type is reachable from another imported namespace.

I could add using aliases at the top of this file, as the other partials do for Messages. With only two call sites, I would rather fully qualify them: Mitero.RevitXT.Properties.Settings.Default and Library.Geometry. Library.Geometry relies on the Library segment resolving to Mitero.Library or Mitero.RevitXT.Library from inside Mitero.RevitXT.Family, so I need to confirm the compiler picks the one that has GetBoundingBox. A test should check that closing the form still persists settings and that zoom-to-selection still frames the picked elements.